Move prediction only charges the hostile-territory AP cost on hexes held by a hostile regime, even though the per-hex penalty worked out at turn start also covers cases such as neutral land. Predicted and actual move costs should both use the penalty fixed at the start of the turn, so players see consistent AP costs.

RegimeStepCost currently adds RuleVar(4) only when IsHostileNotSelf(regnr, ht.Regime) holds. Meanwhile each hex carries an APPenalty per regime, filled in at that regime's turn start by InitialAPPenalty. The two rules disagree: a neutral hex (Regime = -1) probably gets the penalty in APPenalty, but the step cost skips it. The ZOC penalty from RuleVar(323) is a separate charge, doubled over a river, and it stays as it is. I could widen the hostility check, but then the penalty rule would live in two places. Reading ht.APPenalty(regnr) keeps one source of truth. It also means the cost is whatever was fixed at turn start, not the ownership at the moment of prediction. I still need to check that APPenalty is set for every regime before any prediction runs.

The test sets RuleVar(4) to 20 and makes the hex at (2,3) neutral. It places a unit at (3,3) and ends the turn twice so regime 0's turn start has run. It then pins an own hex (3,4) at a cost of 10, and both the neutral hex (2,3) and the other neighbour (4,3) at 30.